Several save paths in the vehicle snapshot code, and a sound-restart stub in the vehicle actor, put a value into a throwaway local variable and then return it on the next line. This is noise that slows reading. The code should return the value directly, with the behavior unchanged.

Inside the GetAuthorizeSave branch, the snapshot save code calls SaveCarSnapshotData(data, filename), assigns the SaveResult to a local named result, and returns it. The snapshot index save does the same with SavegameWriter.Instance.Save(snapshotIndexData, VehicleSnapshotManager.SnapshotIndexPath). Neither local is logged, checked or changed before it is returned. TryRestartSound in the vehicle actor follows the same pattern with a local success that is always true. I am collapsing each of these into a direct return. That is a cleaner fix than adding logging or checks that would justify keeping the locals, because nothing uses them today and this is meant to be a pure cleanup.

Behavior does not change. The same call runs in the same branch. The PlatformError fallback stays where it is when saving is not authorized, and TryRestartSound still returns true. If tests exist, they should still confirm that an authorized save passes through the writer's result and an unauthorized one yields PlatformError.